When a company logo is uploaded on the CompanyMaster page, it is saved under its caption plus whatever follows the first dot in the uploaded file's name. A name like "small.v2.jpg" comes out as "testlogo.v2", and non-JPEG files such as PNGs are accepted. The logo should be stored with the file's real extension, and only JPEG images should be accepted.

Today the stored name is built from strFileName plus element [1] of ParFileName, or of ParFilesName when the first has only one part. For a dotted name like "small.v2.jpg", that takes the middle piece, not the real extension. Any extension is then passed on to MapPath under UploadImages. I will take the last element in both branches, as ApplicationSetup is doing at the same time. After the name is built, I check System.IO.Path.GetExtension in lower case and allow only ".jpg" or ".jpeg". I check the extension of the name I am going to save, not the uploaded name, so the test matches exactly what lands on disk.

On rejection I set lblImgMsg to red, reopen the popup with showdivImg('1'), and return before anything is saved. A name with no dot at all gets an empty extension and is also refused. The test should post a PNG and check that the popup comes back and no .png file is written. It should also post "small.v2.jpg" and check that the file is stored and saved as testlogo.jpg.